The solution no longer compiles. Model groupings such as TabPostfixsettings, TabNetgroup, TabServer and TabPpxpls are now types rather than namespaces, so the ordinary using directives that pulled their members into scope break the build. Every consumer should compile again and keep referring to those models by their short names.

This file imports Models.TabPostfixsettings with a plain using directive. C# only accepts a namespace there, and TabPostfixsettings is now a type, so the directive fails and every unqualified model name below it fails to resolve too. I could qualify each use or add per-type aliases, like the ones already here for AntiSpamListItem, DiffNetgroupItem and PostfixAntiSpamSettings. That would touch every usage, though. A using static directive on the containing type brings its nested types into scope, so one changed line per file is enough.

The same edit is needed in every file that imported one of these groupings, across the database, server contract, module, controls and wizard projects. The existing aliases should still settle any clash between database-side and model-side names, but I want to confirm that nothing becomes ambiguous. A clean build of the whole solution is the real check. Beyond that, serialization tests should confirm that the data-contract shapes are unchanged.